Several yoga rules give answers that contradict their own condition text. Dhanbadha, AnantKirti, Kusuma2, Amla, Rajrajeshwar and Vidyabhang each test something other than what their Condition string says. Users who read that text are misled about why a yoga was or was not found. Each rule should answer exactly as its text reads. The existing theory, which checks rules against charts built for them, should cover each case where the text and the old behaviour disagree.

Each of these rules drifts from its text in a different way. Dhanbadha's `when` guard applies only to the Twelfth case, and it checks the Ascendant's strength, not the asc-lord's. AnantKirti also checks the Ascendant's strength, and it never asks whether Jupiter sits in a kendra, only whether Jupiter rules the 2nd, 5th or 11th. Kusuma2 tests the Moon for a trikona although the text says kendra. Amla takes its second house as the 10th from the Sun, not from the Lagna. Rajrajeshwar requires Rahu to be exalted and also in one of the four signs, when either should do. Vidyabhang ignores malefics entirely. I am bringing the code in line with the text and not the other way round, because the text is what users read and trust.

The tests go into the existing theory RuleAnswersAsItsTextInAChartBuiltForIt as more InlineData rows. Each chart is chosen so that the text and the old logic give different answers. Dhanbadha uses a 2nd lord in the 6th or 8th with an asc-lord that is not weak, so the answer is false. AnantKirti gets two charts: one where Jupiter rules a listed house but sits outside the kendras (false), and one with a strong asc-lord on a weak ascendant (true). Kusuma2 needs the Moon with a benefic in a kendra, Amla a benefic only in the 10th from the Lagna, Rajrajeshwar a Rahu in Leo that is not exalted, and Vidyabhang a 5th lord with a malefic outside the 6th, 8th and 12th. All of these should be true.